When an existing record that points to a kala (item) is opened for editing, the item drop-down is filled only with items of the chosen group (and raste, where that filter is used) that are not deleted. If the saved item has since been deleted, or belongs to another group or raste, it is missing from the list. The editor then cannot show or keep the current value, and the record's item may be lost or changed without anyone noticing. The item already saved on the record should always appear in the list, alongside the normal filtered items.

Right now the kala table adapter has two filtered fill queries. FillByGroupID runs command 2, which selects id, name, raste, groupID, priceCalcType and isDeleted from kala where groupID = @groupID and isDeleted = 0. FillByRasteGroup runs command 4, which adds raste = @raste to the same filter. Both are strict filters. Whatever item a record currently references gets dropped if it was soft-deleted or if its group or raste no longer matches what the form passes in. A bound combo then has no matching row for the stored id, so the editor shows nothing, and probably writes back a different or empty value on save.

The cause is that the query has no idea which item is being edited. The simplest complete fix is to tell it: add a @kalaID parameter to commands 2 and 4 and change the WHERE to the existing condition in parentheses, OR id = @kalaID. Filtering the rows in the database and then adding the missing row client-side with a second query would also work. But that means two round trips, and every caller would have to merge rows by hand. Command 3 already extends its result with a UNION ALL for the "not selected" row. Following that pattern, I could union in the specific row. An OR on id is shorter, though, and cannot produce a duplicate when the edited item also matches the normal filter. The parentheses only make it clearer: AND binds tighter than OR, so without them the other conditions would mean the same.

Callers must not break, so kalaID becomes an optional int defaulting to -1 on FillByGroupID and FillByRasteGroup. Ids are presumably positive identities, so -1 should match nothing, and the old behaviour is kept for insert forms and any caller that does not pass an id. I probably should check that no kala row really has id -1. Command 3's synthetic row uses -1 as its id, but that row lives only in the result set, and command 3 is not changing. The parameter is a plain int, not Nullable, so I set it directly with no DBNull branch. It is appended last, so it is Parameters[1] for command 2 and Parameters[2] for command 4. That keeps the existing positional assignments for groupID and raste valid.

Edge cases: when groupID or raste is null, the filtered part evaluates to unknown. Only the OR id branch can then return a row, which is exactly what an edit form with an incomplete filter needs. A deleted item comes back with isDeleted = 1. The UI may want to mark it somehow, but simply letting it be displayed and kept is the point. If the edited item also passes the filter, it appears once.

This file is generated, so the same query and parameter changes have to go into the dataset designer definition too. Otherwise the next regeneration wipes them out, and the optional parameter would likely be lost anyway. The forms that edit records need to pass the current item's id when filling. I still need to find those call sites. The drop-down control work that goes along with this, such as invert-selection, is separate and does not depend on these queries.

A test should fill by group with a kalaID that is deleted, and with one from another group, and check that both rows appear along with the normal filtered rows. It should also check that calling without kalaID returns exactly the old set, that an edited item already in the group is not duplicated, and that FillByRasteGroup behaves the same way.